The profile screen code keeps short-lived temporaries that hold a value for one line and are never used again: the owned-coin count before it goes into the bottom bar, and the raw player or member name before it is localized. This clutters a small method for no gain. The code should read more directly, and the screen should behave exactly as it does today.

At the end of the profile setup, the code reads PointManager.CoinOwned from the main camera into pInfo, and the only use of pInfo is to call ToString() on it for ownedCoinBottomBar. In the name branch the pattern repeats. In the index path, nameTemp holds rManager.GetNamePlayers()[index]. In the id path, it holds rManager.GetNameMemberDictionary()[id]. Either way the only use is to pass it to LocalizationManager.instance.GetLocalizedValue. I plan to inline all three and keep the name local, because the capitalisation line uses it twice, once for name[0] and once for Substring(1). Inlining it would mean calling the localization lookup twice.

The order of evaluation and the lookups stay the same, so nothing changes at runtime. The comment already warns that an empty localized name throws on name[0]. That behaviour stays as it is, and it is not part of this cleanup. Other controllers carry the same kind of temporaries, such as endValue in ResultController and the scratch variables in PopupController, and I am tidying those in the same pass. A test only needs to confirm that the coin text and the capitalised name are unchanged for both the index and id paths.